Two live tags can currently carry the same name, because the uniqueness rule on tag names does not hold while deleted_at is null. Live tag names should be unique, ignoring case. A name should become reusable once the tag that held it is soft-deleted.

The model snapshot declares the tag's unique index over Name and DeletedAt, and the comment claims this lets a soft-deleted tag and a new tag share a name. PostgreSQL treats nulls as distinct in a unique index, though. Every live tag has a null deleted_at, so two live tags called "Red" never collide. The index only compares deleted rows with each other, which is the opposite of what we want. The fix is a partial unique index on Name alone, filtered on "deleted_at IS NULL". With that filter, live names are unique and deleted rows fall outside the index altogether. I considered a NULLS NOT DISTINCT index, but it would still leave two deleted tags colliding when their timestamps match, and the filter expresses the intent directly.

The entity configuration, the snapshot and a new migration all have to change together. The migration drops ix_tag_name_deleted_at and creates ix_tag_name, and Down restores the old index. The Up step will fail if the table already holds duplicate live names, so existing data probably needs a check before deploying. Name is citext, so the test should prove case-insensitivity. A live "red" must be refused next to "Red", and a live "old" must be accepted when only a deleted "Old" exists.